The text jobs and text tests currently also hold the story walk-through: starting a new game in a region, clicking through the transition dialogue, and checking that it reaches lead selection. That is game flow between regions, not codex or keyword-hover text. It sits apart from the lead-selection checks that pick up where it ends. I want the text side to cover only text, and the story walk-through to live with the rest of the new-game-to-case flow. The `story REGION` job must keep working as before.

Right now `playStory` boots the game, calls `startNewGame` for the region and moves to the transition scene. It then finds the `TransitionSceneHandler` and reads its private `text_box` through `textBoxOf`. It loops while `click <= _max_clicks` (default 20): it settles for 10, records the written text when it is non-empty and differs from the last one, stops once the current scene is the lead selection scene, and otherwise presses button 0. The `story` job wraps this. It needs a region argument, and it sets exit code 1 when lead selection is never reached. Apart from reading the text box, none of this is about text. It is scene flow, and the matching test in `TextTests` mostly checks that the game lands on `lead_selection_scene`.

I'll take `playStory` and the `story` job out of this file and narrow the summary to the codex, keyword hovers and the story scene's text box. `textBoxOf` stays here, because it is purely text-box access, and `Jobs` is partial, so the moved code can still call it. I'm moving the code rather than leaving a forwarding copy here. Two `[Job("story", ...)]` registrations would probably clash, and the job name users type must stay exactly "story" with the same usage text.

The tests follow the code. `storyWalksTheDialogueToTheEnd` leaves `TextTests`, and the lead-selection test on `leadChoices(Regions.CASINO, 1)` leaves its current class. Both need to be re-homed with their assertions unchanged. For the office story, that means exactly one dialogue ("Another case closed. The rain keeps falling on the office window.") and ending on lead selection. For the casino, that means three leads with distinct suspect sets and only casino roles. Picking the first lead must reach the game scene with that lead current and a casino case on a populated board. The lead-selection test must delete its save afterwards.